A message window built by subclassing the library's message window, which sets its title, buttons and info texts in its own constructor, does not lay out or paint correctly. The title bar geometry, title font and alignment, info font and second info line's size and position should all be known as soon as the window is constructed, so subclasses such as an abort or exit confirmation show correctly.

The Paint handler and the Infos setters rely on several fields: colorBarRect, _titleRect, _titleFont, _titleAlignment, DefaultFontVar, Info2Sz and Info2Lc. These come from the designer controls ColorBar, Info1 and Info2. A subclass like msgBoxAbort calls MyBase.New() and then at once assigns Title, NumberInfos and Infos. If those fields are only filled in later, probably on load, then the setters and the first paint see empty rectangles and a missing font. The fix is to fill them in an explicit Sub New right after InitializeComponent. That is the first moment the controls exist, and it comes before any subclass code runs. Doing it lazily in each setter would spread the same guard across many places.

In the same constructor I make ColorBar transparent, so the bar that Paint draws is not hidden by the label's own background. ContentToStringAlignment converts the label's TextAlign for drawing. I still need to check that no designer partial already declares Sub New, and that no Load handler captures these values again and overwrites them. A test should open the abort confirmation and check that it appears with its question and its No/Yes buttons, answering through Esc and F1.